This launcher file imports the command-line parsing library and the Staffing and PSM module namespaces without using them. It also has no named failure exit code of its own. It should drop the unused imports and name the failure code, 26, consistent with the base launcher.

The file imports CommandLine, CommandLine.Text, ModulesCommons.Staffing and ModulesCommons.PSM. As far as I can tell nothing in the class uses them, so they only add noise and an apparent dependency on the parsing library. I'll remove them and let the build confirm that no type from those namespaces is still referenced. The constants region holds the state strings (ok, ko, wait, warn) but no exit code. Any failure path here probably relies on a bare number or on whatever the base launcher defines.

I'll add a small private static class e_Exit holding CST_EXIT_KO_ = 26, with a comment saying it matches CLauncherBase. Keeping it private and nested gives the value a name inside this class without widening any public surface. I still need to check whether CLauncherBase exposes its own constant that this class can reach, because referencing that would avoid two copies drifting apart. If it can't be reached, a local constant is the practical choice. A test should check that a failing launch exits with 26.